The themed button class has property names that say the wrong thing. What reads like a text caption actually takes an icon resource name such as "IconsImages.MoreTools_Save_alpha_216x136", and what reads like the size of the whole content only sizes the image. Several theming and border properties are misleading in the same way. Anyone reading the serial-decoding views, or using the button elsewhere, easily misreads what a call does. The wanted result is names that say what each setting really controls, with every existing caller moved over and buttons looking and behaving exactly as they do now.

In this view, the folder-finder, save-and-upload and save buttons are each built through ControlFactory.MakeControl<ThemedButton3>. Each one gets an icon through Caption, a string like "IconsImages.MoreTools_Open_alpha_216x136", and its image dimensions through ContentSize = buttonContentSize. Other button state, such as ImagePosition, ImageScaling, RoundedCornerRadius and Alignment, goes through properties whose names already describe them. The text itself goes through Title, which other views set to an empty string to show only the icon. So Caption never carries caption text. It names an image. ContentSize only governs the image. Elsewhere, HasBorder seems to toggle icon highlighting, ShadowThemeProperty picks the background theme, and AccentTheme picks the highlighted background. The cause is naming, not behaviour.

I want to rename the properties on ThemedButton3 to IconName, ImageSize, IconHighlighted, BackgroundTheme and HighlightedBackgroundTheme, and update every call site in one pass. The alternative is to add the new names as aliases and deprecate the old ones gradually. I'm not doing that, because the old names would linger and two names for one setting keeps the confusion alive. A clean rename lets the compiler list every caller that still needs fixing. For the same reason I won't rename Title or the image-placement properties. They already say the right thing.

Here I only change the three buttons. I swap Caption for IconName and ContentSize for ImageSize, and keep the same resource strings and the same buttonContentSize, so nothing should look different. The call sites take several forms: object initializers, assignments inside subclass constructors such as AutoCompleteButton, and nested buttons like RightButton on the delete controls. All of them need the same treatment, and I expect other projects that use ThemedButton3 still need a look. The property setters themselves should keep their logic as it is. Only the names move. Any string-based or bound references to the old property names would not be caught by the compiler, so I still need to search for them.

A build that compiles with the old names gone confirms the code side. What a test should pin down is that a button given IconName loads the named image, and that ImageSize still sets that image's size. Where a view can be screenshot, icon placement and size on these buttons should match what they were before.